The test driver's "ui" command can press any button handler just by naming a building or manager and a method. It does not check that the button is on screen. As a result, the tests press shop, quest and order buttons whose popups were never opened, including on buildings that are still locked, and these presses succeed. Presses should target the actual popup or button object and should fail with a clear error when that object is inactive. Tests should open popups the way a player does. The car's price deduction and the ship's departure position also need coverage.

Today a press in these tests is written as the root object plus a method name, such as "ui NoteBroad BtnBroadNote", "ui Gara ClickBtnBuy 1" or "ui Seaport BtnYesPopupOrder". The driver probably finds the handler somewhere under that root and calls it whether or not the popup holding the button is visible. Several tests depend on this. The quest unlock loop presses BtnBroadNote without ever tapping NoteBroad, and the ready-marker loop presses it again without tapping NoteBroad first. The ship price test presses BtnShipShop again after a purchase without tapping Seaport. The level-gating test only checks that the popup stays hidden and which unlock text appears. It never checks that its buttons are dead. A menu that opens while locked, or a handler that misbehaves when its popup is closed, would slip through.

The cause is that the command names a root, not the thing the player actually touches. I want every press to name the object that carries the button: NoteBroad/PopupUI for the board menu, NoteBroad/PopupNoteBroad/Quest{id} for a quest card, Gara/PopupShopCar/BtnBuy{n} for a car, Seaport/Ship0/PopupOrder for an order. The driver should then refuse the press when that object is inactive. One alternative is to keep the root name and have the driver search for an active button with the method. I reject it because the names are ambiguous. BtnBuy0, BtnBuy1 and BtnBuy2 all call the same ClickBtnBuy, every quest card calls BtnDialogBroad, and each ship has its own PopupOrder. An explicit path removes the guessing and gives the error message something concrete to name.

For the error, the refused press should come back from Game.Run as text rather than as an exception, in the form "error: ui {path} {method}: PopupUI takes no press". That lets the locked-building theory assert it exactly. The theory gains a menu column: BtnBroadNote, ClickBtnShopCar and BtnShipShop. Tree0 gets null, since it has no popup menu and keeps only its axe check. I normalise line endings before comparing so the assertion does not depend on the platform.

The rewrite touches many call sites. Every flow that opened a second popup from the first now taps the building again first, because the first popup has probably closed by then. The quest helpers open the board through PopupUI. The stress loop over 450 quests goes through OpenQuest instead of pressing the card directly, so it also taps the board each time. The farm and basic tests move to Canvas/BtnShop, Canvas/BtnTestLevel, Canvas/Settings/Btn2 and Home/PopupUI. The Home info-then-next-level flow also needs a second tap on Home. The driver itself has to change to resolve paths and check that the target is active. That code still needs a careful look so that nested paths like Ship0/PopupOrder resolve correctly.

While I am here I am closing two gaps. Buying a car was only checked for its sprite and for staying owned after a restart, never for what it cost. Starting with 6000 coins and buying car 1 should leave "1000" on screen and 1000 in the saved pref. For the ship, after delivering an order and waiting 50 seconds, the ship should be within 0.1 of the point a quarter of the way from listPos[2] back toward listPos[0]. Probably its routine jumps to listPos[2] and leaves from there, and a wrong starting point would show up as drift.

The main thing the new tests must pin down is the refusal. A press on an inactive popup must return the exact error and must not change any state. Beyond that, every existing flow should still pass when driven only through buttons a player could actually see.